Batch runs with more than one varied argument do not cover the full grid of combinations. Every non-empty batch argument moves to its next value on every run, so all of them advance in lockstep and most combinations never run. The batch should behave like an odometer, so that each combination of argument values gets exactly one run. This matters because parameter sweeps are meant to be exhaustive.

At present, in both places where a run's parameters are prepared (the copy-based path that fills exArgsCopy and the later non-normal-run path that fills expArgs), the loop over batchArgs calls UpdateArgs on every batch argument that has a non-empty Arguments array, once per run. The existing comment says as much. The result is that all arguments step together, and the runs walk the diagonal instead of the cross product. The fix I'm choosing is a mixed-radix counter. I keep a running stride that starts at 1 for each run. An argument advances only when the run index i is a multiple of its stride, and the stride is then multiplied by that argument's value count. The first argument therefore changes every run, the second every Length₁ runs, and so on.

Empty or null arguments are skipped and do not contribute to the stride. I'm assuming UpdateArgs moves to the next value and wraps around, and that run 0 moves each argument onto its first value. Both are probably true, but they need a look. I'm also assuming the number of runs equals the product of the lengths. SetCurrUpdateInfo still runs for every non-empty argument so that the result names are complete. A test should use two arguments with lengths 2 and 3 and check that the six runs produce six distinct combinations, in odometer order, in both paths.